Listing commands breaks whenever the list includes a function, alias or module command. These have no snap-in, so the listing fails partway and the user sees nothing. Such commands should still be listed, shown as not built in with an empty snap-in name, the same way script-imported commands already appear.

Right now the code casts ps.Properties["PSSnapin"].Value straight to PSSnapInInfo, and it does so twice: once to get IsDefault and once to get Name. Functions, aliases and module commands have no snap-in, so that value is null or not a PSSnapInInfo. Either the cast throws or the member access on null throws, and one exception ends the whole listing. The fix is to read the snap-in once, with an "as" cast that also guards against a missing property. When there is no snap-in, isDefault is false and snapinName is empty, which matches how the script import already reports these commands. I prefer this to catching the exception around each command. Catching would silently drop those commands, when they should stay in the list.

Synopsis is also read unchecked and can throw when the help object has no Synopsis value. That is a separate problem, and I am leaving it out of this change. A test should list commands that include a function or alias. It should assert the listing completes and that those entries show an empty snap-in name and are not marked as built in.